Saving a payment can fail in two ways. When the payment table is empty, the card box is blank and the cash box is empty, the save throws because there is no card table. When an existing invoice has several card payments, saving adds a stray row instead of keeping them. Saving should work in both cases, and the entered card payments should be kept as they are.

This block always runs, and its condition reads chandDt.Rows.Count straight away. In the empty-table case with a blank txtCart and an empty txtNaghd, chandDt is never built, so that read throws. I'll guard it with a null check, and a null table simply skips the block. The second problem is the edit branch. With FacMaliCode != -1 and more than one row, only a single row is ever removed, and only when the count is 1. So the current bank and amount are added on top of the existing card rows. That gives an extra row and drops nothing.

I'll only rebuild the rows when there is one row, or when we are in edit mode and txtCart.Enabled is true. The box is probably disabled elsewhere when several card rows exist, which means that case keeps its rows. When the rows are rebuilt, Rows.Clear() replaces the old RemoveAt(0). That way edit mode with an enabled box and more than one row cannot leave stale rows behind. The later step that drops an empty or "0" card amount stays the same. Tests should cover four cases. A null chandDt must not throw. Edit mode with several rows and a locked box must keep those rows. Edit mode with the box enabled must end with exactly one row. A single row must be replaced.